HN_LocalSourcing cannot currently be held in memory and reopened the way materials and constructions can. Its native remark buffer is also never freed. Local sourcing should support the in-memory image round trip like the other edited objects, and it should release its native remark when finalized.

HN_LocalSourcing keeps a native remark, m_sRemarkMFC, that InitData allocates, and nothing releases it. I want a finalize step that frees it through NativeHeap.Free and nulls the pointer. The null check matters, because finalize can run before InitData or after an earlier free. Setting the field to null afterwards avoids a double free.

The local sourcing also lacks the memory-buffer pair that HN_Material and the construction class are getting. I'll follow their pattern. The kernel builds the image by casting m_pPLocalSourcing to PermanentData and calling Module1.GeneratePermanentDataMemoryBuffer with useCompare passed through. Opening from memory just defers to base.OpenCCSObjectFromMemory, so property reading behaves as after any open. I won't write a local-sourcing-specific serializer. That keeps every type going through the one kernel path. The callers that dispatch to these per-type methods probably still need a look. A test should round-trip a local sourcing through its memory image and compare its properties. It should also finalize twice without a fault.